Editing a tax period closing record crashes with a null reference error if the record was deleted or can no longer be found in the database before saving. Instead, the form should tell the user that saving failed, using the usual error dialog, and leave things unchanged.

When editing an existing tax period closing, the save path reloads the row through the current context with `mc.ZakljucenjePoreznogPerioda.Where(x => x.Id == selZakljucenjePoreznogPerioda.Id).FirstOrDefault()`. It then assigns `OdDatuma`, `DoDatuma` and the other fields straight onto the result. `FirstOrDefault` returns null when no row matches. That happens if another user or process deleted the record after the form was opened. The next property assignment then throws a NullReferenceException, and the user gets a crash instead of a message.

I prefer checking for null right after the lookup over switching to `First()` and catching the exception, because the check is explicit and cheap. If the row is missing, I show the existing `databaseSaveError` text with the `generalErrorTitle` caption through `XtraMessageBox.Show` and return before anything is written, so `SaveChanges` is never reached. The probable way to test this is to open the edit form, delete the row underneath it, then save. The test should confirm that the error box appears, nothing is written, and nothing is thrown.